The symbol's model exposes its top-level display objects through a method named GetObjects, and this naming is being brought in line with a wider cleanup that gives unclear accessors readable names. Related serialization calls elsewhere are also getting descriptive names. Callers in the surface-decoration code should use the renamed accessor, so the code reads consistently and still builds once the old name is gone. Behaviour must not change: the same top-level objects must be enumerated and checked in the same places.

In this file, several places ask a symbol's model for its top-level display objects through GetModel().GetObjects(). CollectSpecializedDecorations iterates them looking for GeometryDisplay items with pieces. The symbol setter drops surface-material overrides whose first subpart is no longer a top-level object of the new symbol. The override-storing path computes symbolAlter by testing whether the first object is in that collection. Another loop gathers IPathDecoratorSource items. An accessor returns the collection when LinearLayoutVertices and Symbol are both set, and Enumerable.Empty otherwise.

The model's accessor is being renamed to Items as part of a cleanup that also renames things like a/B/C/A into WriteFragment, ReadFragment, GetContext and AttachStore. So every call here moves to Items(). I am not adding a compatibility alias, because that would keep two names for the same thing. A straight rename is the smallest change that keeps each call site's semantics. The null guards stay the same: the source?.GetModel() check, the symbol != null test, and the handler checks.

What I need to watch is that Items() returns the same sequence, including order and Contains semantics, as GetObjects() did. The RemoveAll and symbolAlter logic depends on membership tests against exactly the top-level objects. Any other callers of GetObjects in the project probably need the same update, and the build will flag them.

A test should pin down a few things. After assigning a new symbol, overrides whose first subpart is absent are removed, while overrides with empty or null paths are kept. Decorations are still collected from GeometryDisplay items.